After a transfer completes in the FreeSwitch media provider, the custom tags are sometimes written against the wrong call. This happens when the action was not performed by the conversation owner. The tags need to land on the correct leg so that downstream reporting and routing see accurate data.

Once the agent leg is hung up, the code picks a `transferCallId` to attach the post-transfer custom tags to. When `actionPerformedByConversationOwner` is true it uses `conversation.VoiceConversationSession.CallId`. Otherwise it uses `otherPartyConversation.VoiceConversationSession.CallId`. The non-owner branch is probably wrong. The other party's session is the one being torn down or replaced by the transfer. The tags belong to the call the transfer started from, which here is `originalConversation`. Pointing this branch at `originalConversation.VoiceConversationSession.CallId` matches how the surrounding logic tracks the original leg. A broader restructure isn't needed because the owner branch already behaves correctly.

I still need to confirm that `originalConversation` and its `VoiceConversationSession` are always set on this path. That matters most in the "customer exited" case, where `OtherPartyCallId` is empty, so a null doesn't slip in. A test should run a transfer started by the non-owner and assert that the tags are applied to the original conversation's call id. It should also check that the owner case is unchanged.